Callers of the API cannot check a pay super event before saving it. Today its validator runs only as part of the save path. Clients such as UI forms need two things: to validate an event on demand, either the whole aggregate or just some named properties, and to ask which business rules apply to an entity type so they can show or pre-check them. Without this, errors like a header bank account or a missing liability only appear when the save fails.

At present PaySuperannuationEventValidator is an AggregateValidator. Its ValidateAggregate builds a result list by hand: the date, then the account, then an empty-lines check, then the per-line liability and card lookups. Because those checks are not described anywhere, nothing can list them, and nothing can run a subset of them by property. I plan to give the container services a validation service. It takes an entity marked as a domain object, optional reference data, a ValidateAggregate flag and optional PropertyNames. A second call, GetValidationRules, takes an entity type and returns that type's rule descriptors. IPaySuperannuationEvent has to implement the new marker interface IDomainObject. The validator becomes a RuleValidator, and ValidateAggregate calls Validate first and then adds the line checks. I reuse the shared ValidateDate and ValidateAccount helpers and mark a rule as broken when they yield its code, rather than duplicating the lock-date and header-account logic. I also add a reference-data interface so pay super data can be supplied instead of read from the company file.

Tests should pin down several cases. A valid event gives no results. A header account gives CannotUseHeaderAccount. A bad line id gives PaySuperLiabilityNotFound only when aggregate validation is on. Restricting to DateOccurred hides the account error. Rules for the pay super event list the five codes in order, while IPayRun returns none. A container without an entity throws ArgumentException.